Several helpers in the shared utility class put a value into a local variable and then return it on the next line. GetWritablePath and GetWritableFolder even set a string to string.Empty first and then overwrite it. This is noise that makes simple helpers harder to read. They should return their expressions directly, with behaviour unchanged.

EncodeData saves the result of Encryption.Encrypt in encodeText and then returns it. GetWritablePath and GetWritableFolder each declare writablePath as string.Empty, overwrite it with a value built from Application.persistentDataPath, and return it. The check near the directory-creation code stores File.Exists(absoluteFilePath) in retValue before returning it. None of these locals is read anywhere else or used for debugging, so each one only adds lines. I'll return the expressions directly. The string.Empty starting value is never observable because it is overwritten right away. The order of side effects stays the same: in the file-exists helper, Directory.CreateDirectory still runs before File.Exists.

I'm doing the same cleanup in the other classes where this pattern shows up, such as the Android bridge getters, AudioManager's path alias and the notification duration local, so the codebase reads consistently. No callers need to change because the signatures stay the same. A quick check is enough: the writable path is still persistentDataPath, then "/", then the relative path, and EncodeData still passes the same key and a null third argument.